When a widget on a page grows or moves into place with an animation, for example the LivePlot that the Measure wizard adds on a new page, the session that gets saved does not hold the widget's final size. A state save does happen around that point, but it runs before the animation finishes, so the saved workspace keeps a stale or zero width. Reopening the workspace then restores the plot at the wrong size. The saved session should hold every widget at the size and position it settles at.

In this page control, several places animate a widget into its new rectangle through VisualStates.AnimateInto over 300 ms. One case resizes a newly placed widget (newW); two others animate a proposal.Widget into proposal.Position. Each OnAnimationStep calls NotifyUserResized. Each OnAnimationComplete tells UIExtension through NotifyDimensionsChanged, and the first case also calls NotifyUserResized. None of these completion handlers asks the owner to save. The save request that adding a widget causes therefore fires before the animator has finished the width and height, and the layout that gets written holds the starting values.

I am going to raise OnRequestToSaveState from each of the three completion handlers, as the last call in each, and with null-conditional invocation as elsewhere. I am not saving on every animation step, because that would write the session about twenty times per move for nothing. The completion callback already exists, so that is where the final geometry is known. A save that happens earlier still occurs, and a later one simply overwrites it. The pages collection also needs a matching fix: after it animates a new page in and calls GotoPage, it should raise its OnStateChanged so that the active page is saved as well.

The test should build a pages collection on a 1366×768 window and wire its state changes into the hardware's NotifyUIStateChanged, with the hardware's OnStateChanged writing a fresh DataSaver. It then adds a page and a LivePlots widget, ticks the animator long enough for the animation to end, and checks three things: the plot's width is positive, the saved "widget" node's width equals plot.Width, and the "active page" is "0". Finally, ApplyUserTemplate should still restore the logger property.